Several things in the profile editor misbehave. On opening, the first material of the profile is not shown as selected in the main window. The parameter grid does not follow the profile when a parameter is added or deleted, including by undo. A horizontal or vertical dimension can flip the geometry depending on which point was picked first. Pressing Escape while drawing a rectangle does not get rid of the half-drawn rectangle. Each of these should work as a user expects, and removing the rectangle should be a single undo step.

When the view model starts up, it picks the first profile and then writes the first material straight into `_CurrentMaterial`. That skips the setter, so no change notification goes out. The main window's material list is probably bound through `CurrentProfile`, so it also has to learn about the profile before a material is chosen. If the list refreshes afterwards, it would clear the selection. I raise `CurrentProfile` first and then assign the material through the `CurrentMaterial` property. I do not put back the field write plus a later notification, because the order is exactly what matters here.

The handler hooked to `_CurrentProfile.UserParams.PropertyChanged` is empty, so the grid backed by `UserParamData` never sees an add, a delete or an undo. I do not want to rebuild the grid on every notification. A formula edit would then reset the rows under the user's cursor. So I compare `UserParamData` with `UserParams.Params` in sequence and clear and refill only when they differ. A formula edit keeps the same parameter objects, so the sequences still match and nothing happens. The new-parameter dialog in the command now starts with `Formula = ""`, so a new parameter does not begin with a null formula. I should still check how the dialog and the dimension code treat that empty string.

For the horizontal dimension, `AddConstraint` always gets `pts[1], pts[0]`. The solver reads the distance as x of the first point minus x of the second. The formula is filled from `Math.Abs`, so it is positive. If the user picks the right point first, the signs disagree and the solver mirrors the points. The fix is to pass the point with the larger x first, whatever the pick order. The vertical case works the same way with y, so the upper point goes first. When the two coordinates are equal, the order stays `pts[1], pts[0]`, as it is today. The rotated dimension is a separate case, and I leave it alone here.

`RemoveLastRectangleContour` currently only looks up the last contour and does nothing with it. That is why Escape leaves the rectangle behind. I give it a real body, guarded by `draggedEntity` being set, since that is probably the sign that a rectangle is in progress. The body deletes the constraints on the sides, then the contour, then the sides, then the corners. Constraints go first so nothing is left pointing at a deleted segment. A corner shared with other geometry is refused by `DeletePoint` and stays, which is what I want. I wrap all of it in `UndoRedoBeginBatch`/`UndoRedoEndBatch` so one undo brings the rectangle back.

In the Escape handling, I set `draggedEntity` to null after removing the last segment and after removing the last rectangle. Otherwise a second Escape, or a later call, would pass the guard again and delete whatever contour is now last. That could be a finished rectangle the user wants to keep.

Tests should cover the following. The first material should show as selected after load. Adding and deleting a parameter, and undoing either, should update the grid, while editing a formula should leave the rows as they are. A horizontal dimension picked left-then-right and right-then-left should give the same constraint point order and leave the geometry in place, and the vertical case should behave the same. Escape during a rectangle should remove exactly that rectangle and its side constraints, keep a shared corner, and come back with one undo. A second Escape should not touch an earlier contour.